Reading a string number by its ID does not return a usable record carrying its text. A string number with ID 4207 whose string-table entry says "Terrace" in language 1 should read back with that name. The KDS order-device parameters read and the quoting-rule read look up records the same way, so they should be checked and fixed too.

The read methods for KdsOrderDeviceParams, QuotingRule and StringNumber each pass their typed key argument straight to lFilter.Add, even though they declare the column as System.TypeCode.Int64. The filter probably stores the value as an object, so it gets the boxed key struct rather than an Int64. That probably never compares equal to the column values, so the lookup misses. The fix is an explicit (Int64) cast on each key at the point it enters the filter. That matches the declared type code and seems to be how the typed keys convert elsewhere; the tests already cast a CurrencyID to int. I could make Filter.Add unwrap key types instead, but that reaches every caller. The local cast keeps the fix to these three reads. Other accessors in the file are worth a scan for the same uncast pattern.

Even with the right record found, the string-number record mapper copies the scalar fields but never sets up its StringNumber member. It has to call Initialize with the data store and rawRecord.StringNumberID so the text can be resolved. A test should build STRING_NUMBERS and STRING_TABLE rows for ID 4207, then assert that ReadStringNumber returns "Terrace" from GetText(1).